The table-window base class keeps its right-click menu in a protected field called `Menu`. That name collides with the `Menu` member the window probably inherits from the WinForms form hierarchy. So the field hides an inherited member, which likely raises a hiding warning, and code in derived windows can be misread as touching the form's own menu. The context menu should live under a name that is clearly its own and hides nothing. Its behaviour must stay exactly the same: the same actions, the same order, refresh still at the bottom.

The abstract `TableauSP` builds a `ContextMenuStrip` in a protected readonly field named `Menu`. The constructor sets it as `TABLE.ContextMenuStrip`. Each call to `Action` adds an item to it alongside the side button. After the three standard actions, the constructor appends a separator and a "Rafraîchir" item. `Fen_PersonneTableau` then moves its password item so the final order is Nouveau, Modifier, Supprimer, separator, password, separator, Rafraîchir.

The trouble is the name. `TableauSP` derives from `FenetreTitre`, which is probably a `Form`. WinForms forms have historically exposed a `Menu` property, so a field of the same name in a derived class hides the inherited member. That probably produces a compiler warning about hiding. Worse, a reader in a derived window who sees `Menu.Items` could think it is the form's main menu and not the table's context menu. Nothing is functionally broken today. The fix is about clarity and removing the clash before it causes a real mistake.

I could silence the warning with the `new` modifier. That would only make the hiding official and keep the ambiguity for readers. Renaming the field to something that says what it is, `MenuTable`, removes the clash outright and fits the French naming used elsewhere in the class, like `TABLE` and `_bulle`. The field stays protected and readonly. Its initializer stays the same, with `Theme.Police` as the font. The doc comment about field initializers running before the base constructor should be updated to use the new name. That comment is the reason the constructor can safely use the field, and it stays true.

Every use has to follow. That means the assignment to `TABLE.ContextMenuStrip`, the separator and refresh additions in the constructor, the `Items.Add` inside `Action`, and the three statements in `Fen_PersonneTableau` that remove the last item and reinsert it after a new separator at index 3. Other `TableauSP` subclasses may live in other files and may touch the field directly. I still need to search for that. Any such use would stop compiling, or, worse, silently start referring to the inherited `Menu` if it type-checks. That second case is the one to watch for.

The reorder in `Fen_PersonneTableau` depends on index positions. The rename does not change that logic. It still takes `Items[^1]`, which is the password action added last, and puts it at index 4. Load still triggers `Affiche` through `Protege` after derived constructors finish, so menu construction order is untouched.

A test should open a `TableauSP` subclass and check that the table's `ContextMenuStrip` is the same instance the subclass fills. For the basic case, the items should read Nouveau, Modifier, Supprimer, a separator, and Rafraîchir. For `Fen_PersonneTableau`, the seven-item order above should hold. A build with warnings enabled should no longer report a member-hiding warning for this field.